The site test client can attach only one file to a WebForms postback. Real browsers send every file input on a form in the same multipart request, including empty ones, so pages with more than one upload control cannot be driven the way a browser would drive them. I want the client to post any number of named file parts, each with its file name, content type and bytes, in a single postback. The existing advertisement upload tests should move to this form and behave exactly as they do now.

Today the advertisement test calls `admin.PostBackFile` with the form fields plus one field name, file name, byte array and content type. It uses this for three cases: uploading a JPEG through `FileUpload1` with `Button4`, uploading a text file that must be refused with "图片上失败", and saving or editing the ad with `Button2` while sending an empty `FileUpload1` part (empty name, no bytes, `application/octet-stream`). That empty part imitates a browser that submits an untouched file input. The single-file signature cannot express a form with two or more such inputs, and every call already assumes exactly one.

The need is for the client to accept a collection of file parts and write them all into one multipart body. I plan to have the postback method take a list of `KeyValuePair<string, Tuple<string, string, byte[]>>`, keyed by form field, with the tuple holding file name, content type and bytes. A list keeps parts in the order given and allows a field name to repeat, which a dictionary would not. The other option would be to keep `PostBackFile` and add overloads for two or three files. That grows without end and keeps two code paths that build multipart bodies, so I want one method with the single-file case as just a list of one.

To keep the test readable I am adding a small private `Upload` helper next to `F` and `With`. It keeps the old argument order (field, file name, bytes, content type) and returns a one-element list, so each call site changes very little. One detail to watch: the tuple stores content type before the bytes, which is not the order of the helper's parameters. The client's multipart writer needs to read `Item1` as file name, `Item2` as content type and `Item3` as content, or the JPEG will go out with its bytes and type swapped.

Edge cases: a part with an empty file name and zero bytes still has to be written, because the save and edit paths depend on the page seeing `FileUpload1` with no file and keeping the path from `txtcdz`. An empty list should probably still produce a valid multipart postback, though nothing here needs that yet. Any other tests that call `PostBackFile` need moving too, and the old method should probably be removed so there is only one way to post files.

For the tests, the advertisement scenario should still pass unchanged. The uploaded path starts with `YXUploadFile/ProGift/Ad` and downloads back as the same bytes, the text file is rejected, the ad is added, and an edit stores `AD_Power` 9. A test that posts two files in one request to a page with several upload controls would show that every part arrives, but which page to use still needs a look.